When the user's preferred language is Arabic, the summon panel still shows the default text icons for each summon type row. Arabic users should see Arabic-localized summon-type label art in the summon panel, so the panel matches the rest of the localized interface.

Right now the loop that resolves sprite IDs looks up both the icon and the icon-text sprite by the same entry in _summonTypesSpriteNames. The icon art is language-neutral, but the text sprite bakes in words, so Arabic players get non-Arabic labels. The atlas probably carries Arabic variants named with an "_Arabic" suffix, so for the text sprite only I append that suffix when SolvaraMonoSingleton<PersistentDataController>.Instance.User.PreferredLanguage equals Language.Arabic. The plain icon lookup stays as it is.

Adding a parallel name array would duplicate the list and drift out of sync, so a suffix is simpler. Two edge cases need a look. The IDs are cached inside this initialization block, so a language change mid-session would probably keep stale IDs until the cache is rebuilt. I also need to confirm what GetSpriteIdByName returns when a variant is missing. A test should check that each summon type resolves a valid Arabic text sprite and that other languages keep the original names.